Looking up an XML tag that is not in the text should not crash. Today `FindXML` throws when the tag is missing, and `FindXMLs` can throw when opening and closing tags do not pair up. Callers need a missing tag to come back as no result (null from `FindXML`) so they can handle it.

`FindXML` takes element `[0]` of the list from `FindXMLs` and trims it. When the pattern does not occur, that list is empty, so the indexer throws instead of telling the caller nothing was found. `FindXMLs` has a similar fault. It builds two position lists with `FindPatternList`, one for the opening form and one for the closing form (the `leftString` and `rightString` naming is unclear, but that is how they are paired). The loop runs to `leftList.Count` and reads `rightList[i]`, so fewer matches in the second list than in the first (for example an unclosed tag) leads to an out-of-range index.

I'll have `FindXML` use `FirstOrDefault()` and a null-conditional `Trim()`, so a missing tag gives null rather than an exception or an empty string. This needs `System.Linq` imported in this file, which I still have to check. I'll also stop the loop when either list runs out, so only complete pairs are returned. A test should assert that `FindXML` on a tag absent from the text returns null. Existing assertions, such as the trimmed "First" result, should still pass.